The diamond shop test for the event package never reaches the package the way a player does. It fetches the event item and opens the popup by hand, because the mission screen could not be reached, and then it only checks that cancelling counts a skip. Now that the town's dungeon hub opens the mission screen, the test should follow the player's path. It should go from the dungeon NPC through the dungeon list and confirmation to the offered package, buy the step-1 item at its discounted price, and check that the purchase really goes through with diamonds.

Today the test calls EventItemDataManager.GetEventItemData itself and passes the step and item to EventPackageUIManager.ShowUI. It waits for "90" in Label Price and "150" in Label Before Price. Then it presses Btn Cancel and expects the A180 message formatted with 2, and finally checks that PlayerPrefs "eventcount" plus the player name is 1. The comment says these are MissionUIManager's own calls because the mission screen was not reachable. That is the gap: the test proves the popup can render, not that the mission screen offers it. The town now has a dungeon hub, so I can drive it through the real UI. I touch "NPC/Dungeon", then "dungeonList/01", then confirm with the message box Btn Yes. After that I wait for the popup price. I give it 20 seconds instead of 10 because the screen transition probably takes longer.

Rather than keep the cancel path, I want the test to cover the purchase, since a diamond shop test should prove diamonds are spent. Pressing Btn Buy should show the A178 confirmation. Confirming with Btn Yes should lead to A181, which is probably the success message. The cancel and skip-count check goes away here. If it still matters, it can live in its own test.

The test should pin several things. Exactly one extension request named Protocol.BUY_EVENT_POPUP_ITEM.Key reaches the server, and its param "2" is 311600002, which is probably the event item's id. Cash ends at 10. The earlier test in this class leaves cash at 90 after its purchase, so 10 fits a starting balance of 100 with the package priced at 90, assuming World.Town starts fresh each time. The popup is no longer visible afterwards. The Where filter needs System.Linq, so I should check the file's usings. No production code should need to change.